In the generator settings preview, a column whose generator has a DgPreviewGenerator shows its ten sample values passed through the registered preview value converter as well. This can misrender text the preview generator already formatted. Such previews should show the preview generator's text as it is.

In RefreshPreview, when the generator type carries DgPreviewGeneratorAttribute, I wrap it in the preview generator through Activator.CreateInstance. After that I resolve IDgPreviewValueConverter whenever the container has one registered, and I apply it to the ten values no matter which generator produced them. The preview generator exists to give display text, so converting its output again is wrong. The converter is meant for raw values from ordinary generators.

The smallest fix is to resolve the converter only when previewType is null. That leaves converter null for wrapped generators, and the loop presumably already handles a null converter, since it did so when nothing was registered. I also correct the summary to say "or" instead of "and". A test should check two things: a generator with a preview generator shows its text unchanged even when a converter is registered, and a plain generator still goes through the converter.